The duplicate-position check for water valves builds its two query collections under the names `coll` and `coll2`. These names say nothing about which collection holds the fields to load and which holds the Position/Address match. That makes the `Load` call easy to misread or get backwards. The names should state each collection's role, matching the other water asset checks, without changing behaviour.

In this branch I create a fresh `IWaterValve` and fill two `DBOperativeCollection`s. One, `coll2`, gets only the `m_WATERVALVE` common ID. The other, `coll`, gets two Equal comparisons, on WaterValve.Position and WaterValve.Address. Both go into `valve2.Load(coll2, coll)`. If data comes back, `flag` goes false, so the position counts as taken. The first argument is the fields to select and the second is the criteria, but the names hide that. The same pattern in the water meter, meter component and register checks uses names like `orderBy`, `parametersAND`/`parametersOR` and `tmpInclusions`/`tmpExclusions`. Those are actively misleading, because nothing there is ordered, OR-ed or excluded.

I'm renaming to `fieldsToSelect` and `criteria`, the pair the meter component checks are moving to, instead of inventing a local scheme. I'm keeping the argument order and every operative exactly as it is, so the query is unchanged. Existing tests for a duplicate valve position should still report the conflict, and a unique position should still pass.